The recharge screen crashes on some ordinary inputs. If the player types a very long string of digits into the custom amount field of the standard, Alipay (ZFB) or WeChat Pay panel, confirming or previewing throws instead of being handled. A large amount times the exchange rate can also show a wrapped, wrong coin preview. Separately, the list selection handler fails if the amount data has not been loaded yet. Out-of-range amounts should be treated as invalid, the previous preview should stay when it cannot be computed, and selection before the data is ready should do nothing.

Today each custom-amount confirm path checks the input with isDigitStr and then calls long.Parse on inputLable.text. isDigitStr probably only checks that every character is a digit, not that the value fits in a long, so a long digit string passes and long.Parse throws OverflowException. The live previews have the same problem, and they also multiply the parsed value by yhBL or zfbBL without overflow checking, so a value that parses but overflows when multiplied quietly wraps and shows a nonsense number of coins. In the list selection handler, the code reads first_list and second_list indices and then uses them, and oppJinEs can be null at that point, probably before the server data arrives.

For the confirm paths I will add long.TryParse into the existing isNumber condition, writing into amount. An out-of-range string then goes down the same rejection branch as non-digit text, and the panel stays open. The long.Parse that follows inside the ZFB and WXPay branches becomes redundant but harmless, because by then the text is known to parse. I prefer this to catching exceptions around the whole confirm block, since that would also hide unrelated failures.

For the previews, I will wrap the multiplication in checked and catch OverflowException, leaving lbLebi.text unchanged. This matches the existing comment that invalid text leaves the previous preview in place. In the yhBL preview I parse with TryParse first. In the ZFB and WXPay previews I keep long.Parse inside the try: an out-of-range string makes long.Parse throw OverflowException as well, so the one catch covers both the parse and the product. For the selection handler, an early return when oppJinEs is null is enough, because there is nothing meaningful to select without the data.

Edge cases to cover include a digit string just past long.MaxValue, a value that fits in a long but whose product with the rate does not, the boundary where the product exactly fits, and empty input, whose result depends on what isDigitStr does with an empty string and still needs a look. Tests should check that confirm rejects the oversized input on all three panels without throwing, that the preview keeps its old text on overflow and updates normally for small values (20 at a rate of 15000 shows 300000 plus the suffix), and that the selection handler returns quietly when oppJinEs is null.